In the example invoice grid, rows that are not invoices still show an enabled drill-down button. Clicking one makes the click handler cast the row to an invoice, which fails. Rows without an invoice should show no drill-down button at all.

The DrillDownState handler uses a single condition: an overdue invoice gets Special, and everything else gets Enabled. Any row that does not match the pattern (for example a group row, or a null row object) falls into the Enabled branch. DrillDownClicked then does a hard cast to Invoice. So the example advertises a button that it cannot handle. Guarding the click handler would only hide the problem, because the user would still see a button that does nothing.

I'd rather have the state say the truth. So I'll test the pattern first: a non-Invoice row gets Hidden, and only then is IsOverdue checked to choose between Special and Enabled. The DeleteState handler beside it reads oddly, since it assigns to e.DrillDownState, and it needs its own look. A test should pin down that the grid offers no drill-down on a row with no invoice behind it, and that clicks never reach the cast for such rows.